Gameplay code is full of calls to GunshipGameLogShow.Instance.GameShowUpdate() and FuncShowLogic(). They sit at the end of weapon setup, reload, shooting, reset and UI sprite methods, and in many other classes: radar, pickups, particles, audio, AI states, terrain height lookup and impact effects. They have nothing to do with what those methods do. Some run every frame in Update or inside hot lookups. All of them make each class depend on that singleton. Gameplay methods should do only their own work, with no side calls into the log-show singleton, and game behaviour should stay the same.

In SO_Weapon, nearly every method ends with GunshipGameLogShow.Instance.GameShowUpdate(). That covers the UI count refresh, the sprite setup loop, init, the clip check, the clip-saving code, reset, resumePlay, both reAffordWeapon overloads and spriteInit. One method ends with FuncShowLogic() instead. None of these methods uses a return value from the calls, and each method's own logic is complete without them. The same pattern runs through other classes. In SO_HeightManager it sits inside the height interpolation. In the SO_TrackDejectile Update it runs every frame. In ArmamentImpact it comes right before returning SO_Pool.NO_EFFECT. The calls look scattered in by rote and not placed for a purpose.

My plan is to delete every call outright. I won't wrap them in a debug flag or move them to one central place. These calls report nothing specific about the method that makes them, so a guard would keep noise with no gain. I will delete only the statement and keep the surrounding control flow exactly as it is. In the clip check, the false return stays ahead of the true return, and only the call between them goes. In ArmamentImpact, the else branch still returns SO_Pool.NO_EFFECT, and the comment that says the trailing call "runs even when no effect was spawned" now describes nothing, so it goes too. In SO_Para, the else branch still returns 117. Blank lines left behind in a few files are harmless.

I need to check that GunshipGameLogShow itself needs none of these calls to work. Probably it does per-frame work of its own in these methods. If any other feature relies on GameShowUpdate being called from gameplay, that code still needs a look. Files beyond the ones I've listed probably carry the same calls and get the same treatment. Once no callers remain, I can decide whether the class is still needed at all, but that is a separate step.

Testing should show that behaviour is unchanged. Weapon capacity and the counts on screen should be the same after init, firing, reAffordWeapon with given missile counts, and reset. The weapon type sprite names should still be built from baseWeaponTypeSpriteStr plus the type. Impact play should still skip the effect when NO_EFFECT comes back. A search of the project should find no remaining reference to GunshipGameLogShow.Instance in gameplay code, and the build should compile cleanly.